On Mono, the Win32 BitBlt shim captures controls without their child controls, because DrawToBitmap paints none of them. Screenshots and printouts of forms therefore come out mostly empty. The captured image should show the control exactly as it appears on screen, children included.

At the moment GetWindowDC hands back the window handle itself, and BitBlt looks the control up with Control.FromHandle. It then creates a bitmap the size of the whole control, calls DrawToBitmap, and draws the requested source rectangle into a Graphics made from the target hdc. On Mono, DrawToBitmap paints only the control's own surface and skips its children. Any panel or form captured this way loses most of its content. I could try to walk the children recursively and draw each one into the bitmap, but that brings its own clipping and z-order problems. Copying the pixels that are already on screen gives exactly what the user sees.

So I will use Graphics.CopyFromScreen. The screen origin is c.Location when the control has no parent. Otherwise it is the parent's PointToScreen of c.Location. I then offset by sx and sy and copy a w×h area to x and y. This also removes the temporary bitmap. There are two edge cases. For a top-level form, Location is the outer window position and not the client origin, so the capture probably includes the title bar and border. A covered or off-screen window will capture whatever lies on top of it. A test should check that a child control's pixels appear in the result, and that the zero-size guard still returns false.